The upload window should be on screen while files upload and close itself once they finish. Today the upload starts before the window has been shown. A quick upload can then try to close a window that is not up yet, or the window may never show progress. This should work the same on Windows and under Mono.

Right now `uploadForm_Load` starts a thread on `sendAction`. That method checks `Me.InvokeRequired`, runs `startUploadFDoc` on the worker, and marshals only the close back to the UI thread. Its comment relies on Load starting it from a worker thread. But Load fires before the form is first displayed. So the worker can finish and ask the form to close while the form is still being shown. Probably, on a runtime where the handle is not fully settled at Load (Mono is a target elsewhere in the app), `InvokeRequired` can even read false, and then `sendAction` silently does nothing.

I'll hook `MyBase.Shown` instead. Shown fires once, after the form is on screen, so the handle exists and the user sees the label first. Forcing handle creation inside Load would settle `InvokeRequired`, but it would not guarantee the window is visible. The other `uploadForm` variant needs the same switch, and both `sendAction` comments need rewording. A test should check that the form is visible during the upload, that the files still upload and the form closes even when the upload is instant, and that this holds under Mono.